Across the IndexingDataContract message classes, the field-dispatch methods carry redundant syntax. Switches are written as switch ((fieldId % 10)), and some files cast an int expression to (int). This is noise that style analyzers flag. The redundant parentheses and casts should be cleaned up everywhere so the code reads consistently, without changing behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on (fieldId % 10) wrapped in an extra pair of parentheses. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Elsewhere the same pattern appears in getElementInstance as int fieldIdMod = (int)(fieldId % 10). Since fieldId is an int, the modulus is already int and the cast is redundant too. I'll drop only the doubled switch parentheses and the cast. The dispatch logic stays as it is: the case buckets, the exact-id checks such as fieldId == 2535361, and the empty switches that fall through to return null. The inner if ((fieldId == ...)) parentheses are just as redundant, but I'm leaving them to keep the change narrow.

This has to be applied consistently across every generated contract file that uses the pattern, including ones I haven't opened yet. Otherwise the style stays mixed. Nothing observable changes, so the existing tests should pass unchanged. A round-trip get/set test on a known field id is probably enough to confirm that dispatch still resolves.